The board dump that prints an 8×8 grid of cells and checker pieces searches the whole scene for every piece once per cell. That is 64 full scene searches for each printed board, which is wasteful and slow. The output should stay exactly the same while costing far less.

Right now the nested loop over y from 7 down to 0 and x from 0 to 7 calls Object.FindObjectsOfType<CheckerPiece>() inside the inner body. Then it picks the first piece whose transform.position equals the cell's position. So every cell triggers a fresh scene-wide scan. Each printed board does 64 scans, and each scan allocates a new array. The set of pieces doesn't change during one dump, so the repeated lookups are pure overhead.

I'll do the search once, store it in a local array before the loop, and run the same FirstOrDefault match against that array. The comparison, the '.'/'*' colour logic and the TeamColour letter all stay the same, so the output is identical. I could build a dictionary keyed by position instead. With at most a few dozen pieces that isn't worth it, and it would change how duplicate positions resolve, whereas the linear search keeps first-match behaviour. If grid is null, the single search still runs but the loop body never executes, which is harmless. A test should confirm the printed board is unchanged for a known layout.